The menu tests mostly reach their scenarios through shortcuts, not the way a player does. They set static flags to fake a garage return, call handlers directly even on a disabled race button, and check a won race's lower payout in its own test that only looks at money. Real player paths go unchecked: a locked race refusing a click, the full reward data of an already-won race, the loading screen after a start, and the daily gift right after a paid refuel. The gift must count up from the money the refuel left. I want tests that drive these paths as a player would.

At present the race-choice test picks RACE_1 for a fresh player and checks the weather, type, location, money, XP and target seconds handed to RACE_PREFAB. It starts the race by pressing START_RACE directly and stops at "scene 1 loaded". A separate test, WonRacePaysLessAgain, marks SEASON_0RACE_0 as won and checks only that MONEY_ drops to 200. The locked-race test asserts that RACE_BUTTON is not interactable, but it never tries to click it. TutorialsClose reaches the tutorials by setting MENU_MANAGER.IS_GARAGE_RETURN by hand and then pressing the close handlers.

The problem is that pressing a handler skips the button's own gate. A test can "start" a race the UI would never let the player start. Faking a garage return through a static flag also proves nothing about the real return from a finished race. I want the menu exercised through clicks, so a disabled button really refuses. The harness probably needs to report that refusal, which these tests will look for as "refused".

I'm folding the won-race check into the race-choice test rather than keeping a money-only test. It uses RACE_2 with SEASON_0RACE_2 set to 1. Before the click, the test confirms the full handoff: CLOUD_HIGH_EVENING, type 2, location 5, 1400 money, 0.2 XP and 7 details. Clicking RACE_BUTTON should load scene 1. It should then leave the reduced reward of 280 money, 0.1 XP and 1 detail, and take the fuel down to 0.8. After running 200 more frames, scene 5 should load, which is probably the loading screen towards the map. This covers money, XP and details together, where the old test only looked at money.

The tutorial check moves out of this file into the lost-race test in the other suite. There a real finished race closes back to the career screen and the TUT_2 close is checked, so a separate TutorialsClose here would only repeat a faked path. Those suites also use a shared Race helper and FinishRace0 in place of the static flags. I still need to check that this file can use them, or that it no longer needs them.

The refuel test grows a gift step. The danger is ordering: if the gift's count-up starts from a money value read before the refuel paid, the refuel cost gets undone. To make the gift available I set DAY2 to a day that is not today. I use 2 when today is the 1st and 1 otherwise, so the check can never collide with the current date. After GET_GIFT, CLOSE_GIFT and 400 frames, money should be 2500 when the hour is above 6 and below 18, and 1000 otherwise. The test then still has to start the race and load scene 1. The hour boundary depends on the clock, so the expectation has to follow the same rule the game uses rather than a fixed number.

The tests should pin down several things. Clicking a disabled RACE_BUTTON is refused and the need-car panel still names the car. An already-won race hands over one fifth of its money and smaller XP and details, and costs 0.2 fuel. The start goes on to the next scene. A gift after a refuel adds to the post-refuel balance.